Starting matchmaking from the level select screen can fail when no level item is selected, or when the level item list was never set up. In those cases a random level should be picked instead, so matchmaking still gets a valid level rather than failing.

In MatchmakingLevelSelectUI, GetSelectedIndex loops over levelSelectUiItems looking for selectedItem. If levelSelectUiItems is null, reading its Length throws. The code that builds the matchmaking attributes only picks a random level from allLevels when pickRandomLevel is true. Otherwise it probably uses itemIndex to choose a level, and a negative index there is a bad lookup. I plan to make GetSelectedIndex return -1 when the array is null, which matches what it probably already returns when nothing matches. Then I will widen the random-level branch to also run when itemIndex < 0. That way a bad index falls through to the random choice instead of being caught further down.

One edge case stays open: if allLevels is empty, Random.Range(0, 0) returns 0 and indexing fails. It is worth checking whether that list can ever be empty. A test should cover three cases: a null levelSelectUiItems should return -1 without throwing, no selection should give a level taken from allLevels, and a valid selection should still use the chosen level.